Generating the web visualisation rewrites the top-level diagram (the model's "_new.svg") several times, once for every subsystem where the recursion stops. Navigation links can pile up on the page. The top-level page should be written exactly once, with the full requested depth and only its own links.

Right now editFile_recursiv loops over the subsystems. Where it recurses no deeper, it calls editFile for the top-level diagram with MainModel.SystemElement and the current Depth. So the root page is rewritten once per such subsystem, and sometimes with a smaller Depth than the caller asked for. Because setModelHyperlinks appends to a field, repeat writes can also repeat links. The function also has a fall-through else path that handles the top-level write in other cases. I want that write to happen only in the outermost call, when RefSystem is the model's root system, after all the subsystems are done. This way it runs once with the full depth. Comparing against MainModel.SystemElement is better than tracking the depth, because every recursive call passes a subsystem as RefSystem.

For this to hold, editFile has to reset HyperlinkToModel, and the constructor should initialise it. If the model has no "System {" line, SystemElement stays null. Then RefSystem == MainModel.SystemElement would match a null RefSystem and go on to do work. So the analyzer needs to report NoSystemsInModel, and the caller needs to stop when that status comes back. A test should check that the root SVG is written exactly once, that it has each subsystem link once, that subsystem pages are still produced down to Depth, and that a model with no systems produces no output.